Loading a segment file fails or gives wrong coordinates on machines whose regional settings use a comma as the decimal separator. The file's numbers use periods, so reading must give the same values whatever the user's locale is.

The loader reads each line, splits it on commas, skips the first field, and parses the next four as the two end points of a segment with float.Parse. Called without a format provider, float.Parse uses the current culture. Under a locale such as German or French, "12.5" is either rejected or read as the wrong value, because the period is taken as a group separator. The file is split on commas, so its numbers cannot themselves use comma decimals. That means the format is fixed, and it should be read with CultureInfo.InvariantCulture.

I pass the invariant culture to each of the four calls rather than changing the thread's culture, which would also change UI formatting elsewhere. The comment next to the split has to say invariant culture now. The maxX and maxY checks that follow (they use Math.Min) stay the same. A test should load a line such as "id,1.5,2.25,3,4" with the current culture set to de-DE and check that the parsed values are exact.